When the PreProcess2 or PreProcess3 after-service hooks fail in the cwormntpa_ screens, the error is recorded as "PreProcess1()" with code ILBO0011. Support cannot tell which stage actually broke. Failures in these hooks should report their own stage name and their own message code, so errors can be traced to the right place.

In this class, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each catch an exception, call FillMessageObject with "cwormntpabfsladl : PreProcess1()" and "ILBO0011", and rethrow. That looks like a copy-paste from the PreProcess1 hook. The doc comments even state that a failure here looks the same as a PreProcess1 failure, so an ILBO0011 message could come from any of the three stages. The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. The rethrow stays as it is. Once those calls are correct, the comments describing the mislabeling are wrong, so I'll delete them instead of rewording them.

The same mislabeling shows up in the sibling classes (cwormntpaent, cwormntpafitadl, cwormntpaconsadl, cwormntspafitadl, cwormntpabfadl and cwormntpamain), and they need the same correction so the codes mean the same thing everywhere. I still need to check that ILBO0012 and ILBO0013 actually exist in the message catalogue. A test should force each hook to throw and check the method text and code it records.